When a BP Number request is approved, the approval notification can fail in two ways. First, the request date is formatted as dd/MM/yyyy and then parsed back using the current culture. On a server whose culture is not day-first, this throws, or it silently swaps day and month in the mail body. Second, when adding the notification fails, the code checks error state that the notification call never sets. The failure is then ignored, or an empty or unrelated error message is raised. Approval mails should carry the correct date on any culture, and notification failures should surface the real error.

In both BP Number approval paths, the code reads the request date from ocExpDBH.GetExpFuelReqMastDateById and turns it into the string BPReqDate with the "dd/MM/yyyy" format. It then hands Convert.ToDateTime(BPReqDate) to ocAddExp.NotiMailBody. Convert.ToDateTime uses the current culture. On a month-first culture, a date like 25/03/2024 fails to parse, and 03/04/2024 becomes the wrong day. If AddNotification returns false, the code tests ErrorFlag and throws ErrorLog. Those are this object's own members, but the failure was recorded on ocAddExp. So the throw usually never happens and the notification is lost without a trace. The third site, in the notification loop, throws cErrorLog, which probably holds nothing related to this failure.

I could drop the string round trip and pass the DateTime I already have, as one sibling file does. Here, though, BPReqDate is built inline from a Convert.ToDateTime(...).ToString(...) chain, and the string is still needed for AddNotification. Parsing it back with DateTime.ParseExact on the exact "dd/MM/yyyy" pattern keeps the change small. It also matches what the other approval files are doing. In a fixed pattern, '/' stands for the culture's date separator, and BPReqDate was formatted under that same current culture, so passing CultureInfo.CurrentCulture does no harm. For the errors, I read ErrorFlag and ErrorLog off ocAddExp, the object that did the work. In the notification loop I throw ocAddExp.ErrorLog unconditionally, since that site already threw whenever vadd was false.

An edge case: the first Convert.ToDateTime on the stored value still depends on the culture, or on the database type. If the stored value is a real DateTime, that step is fine. If it is a string, that part needs a separate look. Also, if AddNotification returns false without setting ocAddExp.ErrorFlag, the two approval paths still skip the throw. That is how those call sites are already written, but it is worth checking what AddNotification does on failure. The System.Globalization using is needed for CultureInfo.

A test should run the approval under a month-first culture such as en-US, with a request date whose day is greater than 12. It should check that no exception occurs and that the mail body shows the right date. A second test should force AddNotification to fail and check that the exception carries ocAddExp's error text.